Procedure-call analysis produces wrong names. A call written as VALUE('util/calc.p') is recorded as "util/calc.p')" with the trailing quote and bracket. Stripping an extension from a path with a dot in a directory name but none in the file name cuts into the directory name. Forward slashes in referenced names are always turned into backslashes, which breaks PROPATH lookups where that is not the separator. The analysed file data should also round-trip through XML serialization. Called names, stripped paths and PROPATH lookups need to be correct so the reports can be trusted.

For each quoted call, the code keeps everything after the first single quote, so "VALUE('util/calc.p')" turns into "util/calc.p')". That text is then passed through Distinct and stored in ProcedureFilesCalled, so the report lists names that match no file. GetPathWithoutExtension cuts at the last dot anywhere in the path, which its own comment admits goes wrong when a directory name has a dot and the file name has none. GetFirstProgressFileFromProPath hard-codes a backslash when it normalises forward slashes.

For the call names I will split on the quote and take the second piece. That is the text between the first and second quotes. With only one quote it is still the text after it, so nothing gets worse than today. For the extension, I will strip only when the last dot comes after the last forward slash or backslash. When there is no separator, LastIndexOfAny returns -1, so a plain "calc.p" still behaves as it does now. A name made up only of a leading dot, such as "dir/.x", would now be cut after the separator. I need to check whether such names occur in practice. For PROPATH lookups I will normalise to Path.DirectorySeparatorChar. On Windows that is still a backslash, and elsewhere the forward slash is kept.

The setters on ProcedureFilesCalled, ProcedureFilesReferenced and UDFields are private. XmlSerializer cannot fill them, so I make them public. UDField needs a public parameterless constructor for the same reason. Alongside this, the directory scan should build relative paths against this.FullPath instead of directoryPath. The ignored-directory test should also match the directory name plus a separator, so that "bo" stops excluding "books". The BPM comment and the IgnoredDirectories comment need rewording to say "directories" instead of "prefixes".

Tests should check these cases. "VALUE('util/calc.p')" should yield "util/calc.p". "dir.v2/file" should come back from GetPathWithoutExtension unchanged, and "util/calc.p" should become "util/calc". A ProgressFile should survive an XML serialize and deserialize with its arrays and UDFields intact. A "books" folder should still be scanned when "bo" is ignored, while files inside "bo" are skipped.